The weekly event start screen can show stale reward amounts. Once rewards are scaled for an event id, calling Setup again, for example with another tournament type or after the player levels up, probably keeps the old values. Rewards should be recomputed whenever the screen is set up.

The reward block overwrites each entry of multiEventStaticData.YellowJerseyRewards with the multiplier times the player level. A guard keyed on rewardsInitializedForEventId skips this work when the stored id matches the current event. That guard is probably why the values never refresh. Setup switches tournamentType but leaves the stored id alone, so a second Setup for the same event keeps whatever was computed first. If the player's level has changed since then, the amounts are wrong. Setup may also point at different static data for the new type, and I still need to check that.

The simplest fix is to reset rewardsInitializedForEventId to "0" at the start of Setup, so the next pass recomputes. I assume "0" never matches a real event id, and I need to confirm that. Recomputing is harmless because each reward is assigned, not multiplied: running the block twice gives the same value, never a doubled one. The existing comment claims the block "runs only once per event id", which will no longer be true, so I reword it to give the real reason values are never scaled twice.

A test should call Setup twice with a level change in between and assert the reward equals multiplier × the new level. It should also assert that repeated runs never compound the value.